The device worker that talks to the sensor over the serial port does not clean up after itself when things go wrong. If an error escapes its loop, the port stays open, so the program cannot reconnect until it is restarted. If one of the multi-register writes fails, the shorter timeouts set just for that write stay in force for every later request. A pass with no pending request also seems to go on as if one existed. I want the port always released, the normal timeouts always restored, and idle passes to simply wait.

Right now the worker opens `serialPort`, configures the NModbus master and loops until the stop flag is seen. It only reaches `serialPort.Close()` by leaving the loop normally. Any exception that escapes the loop skips the close, and the port handle stays held. The next attempt to open the same port will then probably fail until the process exits. Two write cases also save `WriteTimeout` and `ReadTimeout` and set both to 1000 before `WriteMultipleRegisters`. They put the saved values back only on the line after the call. A timeout or slave exception jumps straight past that line, so the master keeps the 1000 ms values for every later transaction.

The fix I'm choosing is try/finally at both levels, not more catch blocks. Finally runs on every way out of the block, and I don't want to decide here how errors get reported. After `Open()` succeeds, the rest of the method goes in one try, and the close moves into its finally. I'm leaving `Open()` itself outside, because if it throws there is nothing to close. I'll reword the comment near the close so it says it also runs when an exception leaves the loop. For each of the two writes, only the `WriteMultipleRegisters` call goes inside the try. The finally puts both saved timeouts back. The success text, `errorCode = 0` and `OnMessageSend` stay after the block, so they still run only when the write returned. A failed write still propagates to whatever handling already surrounds it, now with the usual timeouts in place.

The loop also goes on to build a `CommResponse` when `commRequest` is null. It probably either throws when a later case reads from the request, or spins without pausing. When there is no request, I'll sleep 100 ms and continue. That keeps the loop idle and quiet, and the stop flag is still checked on the next pass. The comment on the response should then say it is built only on passes that have a request.

Edge cases: a stop request during an idle pass waits at most one 100 ms sleep. A close that throws inside the finally would hide the original exception, and I'm accepting that. A test should make `WriteMultipleRegisters` throw and check that the master's timeouts are back to their earlier values afterwards. It should force an exception out of the loop and check that the port is closed. It should also run with no request queued and check that no response event is sent and the worker still stops when asked.